Controller version strings such as "V1.2" are parsed with the machine's current culture. On systems with comma-decimal locales the number can fail to parse or be misread, so newer controllers are wrongly treated as version 1.0. Parsing should give the same result on every locale.

Right now the code takes vStr, drops the leading "V" with Substring(1), and hands the rest to double.TryParse with no culture. That overload uses the current culture. On a locale such as German, "." is not the decimal separator, so "1.2" may fail to parse or come back as the wrong value. If parsing fails, versionValue keeps no useful result and the versionValue >= 1.1 branch is skipped, so version-dependent behaviour quietly changes with the user's regional settings. The controller's wire format is fixed and does not depend on where the host runs. So the right fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Swapping thread cultures or rewriting the string would be more fragile. Using Globalization needs a new using directive.

A test should set the current culture to a comma-decimal culture, for example de-DE, feed in "V1.2" and "V1.0", and check that the >= 1.1 branch is taken only for the first. It should also confirm that "V1.1" hits the boundary correctly.